The loyalty client's check for "is a member on this check?" is called `CanSplit`. Its doc comment talks about credentials and availability, but it only checks whether a member account is stored. Callers that gate member assignment, discounts and receipt printing read as if they were asking about splitting. The query should be named and documented for what it actually answers.

`CanSplit` in the loyalty activity just returns `HasMemberAccount(context.GetCheckId())`. Callers use it for something else. One refuses a second assignment with "Member is already assigned to this check." `EnsureMemberAssigned` relies on it. `UpdateDiscounts` bails out when it's false. The print path prints immediately without member details when it's false. The asynchronous wrapper's `HasMember` already forwards to it. Nothing about splitting is involved, so the name misleads anyone reading these guards. I'll rename it to `IsMemberAssigned` across the contract interface, the activity implementation, the asynchronous wrapper (both its pass-through and `HasMember`) and every caller. I'll also fix the doc comment and the print-path comment.

I'm not changing any logic. A second method like `HasMember` could have stood in, but it's a wrapper-level alias, and the interface should carry one clear name. `SplitCheck` keeps its own name. The wrapper still answers this query straight from the inner client without queueing, so the existing caveat about stale state still applies. Tests should confirm that a stored member account gives true and an absent one gives false, and that the duplicate-assignment and missing-member notices still trigger exactly as before.